The mission tests each carry their own private helpers for steps that other test classes repeat almost word for word. These are reaching a main-page section from login, listing the names of the visible children under a UI path, and fetching the main-page flow component. The item and draw tests have near copies, and the shop tests being written now would need a fourth set. I want the mission tests to use one shared version of each step, with the same behaviour as today, so that a fix to how a page is reached or how rows are read applies to every test class.

Today the mission test class defines three private helpers. `Shown(path)` takes the transform at a path and returns the names of its children whose `activeSelf` is true, in child order. `Flow()` looks up the `GameFlowControl` object and returns its `MainPageUseMainFlow` component. `ToChapterList` calls `Game.ToMainPage`, closes the gift pop-up with `MainPageUsePopUpGiftMessageShow.finish`, waits a frame, clicks `MainFunctionMissionBtnClick`, and then waits until `pageState` is 14 and `checkNoSituation()` holds. The item tests run the same sequence with the bag button and page 21. The draw tests do it with the draw button and page 11, and they keep their own copy of the active-children listing. The item tests also hold a `Flow` property. The new shop tests would add the shop button and page 3 to the pile.

The cause is plain duplication. Each class grew its own navigation and row reading, and the only things that vary are the button method name and the target page number. I'll lift these into the shared `Game` static class. `Game.Flow` becomes a property next to the existing `Game.Pages`, which does the same kind of lookup on the same object. `Game.ToPage(name, change, button, page)` wraps the login, pop-up close, button call and wait, and returns the account the way `ToMainPage` already does. `Game.Rows(path)` lists the active child names.

I could instead put a shared base class under the tests, or give each class a thin wrapper with its own hard-coded page. The tests already reach everything through static `Game` and `Play` calls, and `Pages` already sits on `Game`, so static members there fit best and need no inheritance. I'll keep `ToChapterList` as a one-line wrapper over `Game.ToPage` with 14. That way `ToMap`, `ToStage` and the test bodies that call it stay untouched, and the page number keeps a readable name in this class.

Behaviour has to stay exactly as it is. The shared `Rows` must filter on `activeSelf` rather than `activeInHierarchy`, because `Shown` used `activeSelf`. It must also keep child index order, since the assertions compare ordered arrays such as `recordSeed_0`, `recordSeed_1` and the `Star1`, `Star2` lists. The empty case matters too. The `StarContainer` under the second map pointer is expected to yield an empty array, so the helper must return an empty array there and not throw or return null. `Game.Flow` repeats the lookup on every access, just as `Flow()` did, so there is no stale cached component after a scene change. `ToPage` must keep the single frame between closing the pop-up and clicking the button.

Elsewhere, every `Flow()` call in this file becomes `Game.Flow`. That covers the `BlockPanel`, `MissionDetailPanel`, `RaidGotPanel` and `mpumissionds` checks, and the `class_mission` lookup. Every `Shown(...)` call becomes `Game.Rows(...)`. `System.Linq` is still needed here, because the item-label assertion uses `Enumerable.Range`. The item and draw test classes move to the same helpers. Item lookup by trailing id also goes into a shared `Game.Row`, although the mission tests don't need it. I'll drop the stray blank line in the tired-stamina test while I'm in there. `Game` will need `List<T>` and `Action` available, so its usings probably need a check.

No new assertions are needed, since this is a refactor. The existing mission tests are the test. Chapter-list tab filtering, map pointer and star listings, the stage detail panel, and the raid flow all have to pass as before. The item, draw and shop tests then exercise `ToPage` with pages 21, 11 and 3, which shows the helper works for more than the mission page.